This fixed-asset report controller has a few small readability problems. Local variables named `mNow` in the print and print-service methods look like class fields, because the `m` prefix marks members throughout this file. The two "To" value exit handlers each declare an `int zero = 0` local only to compare decimals against it, which adds noise and a mixed-type comparison for no reason. Please tidy these up so the code reads cleanly and follows the file's naming convention. Behaviour must stay exactly the same: same print calls, same timestamp argument, same from/to validation.

In the file print path and in `GetPrintServiceCallback`, a `DateTime` is captured from `DateTime.Now` into a local called `mNow`. Its only use is `mNow.ToLongTimeString()`, which goes as the last argument to `mBo.Print` or `mBo.PrintService`. The class names its members `mBo`, `mType` and `mFrame`, so `mNow` reads like one of them and suggests shared state that does not exist. I'll rename it to `now` in both places. Nothing outside these methods can refer to a local, so nothing else needs to change.

In `ToAcquValueNumberFieldExit` and `ToResValueNumberFieldExit`, `From` and `To` are decimals read from the number fields. They are compared against an `int zero` local that holds 0. The int is widened to decimal in the comparison, so using the literal `0` gives the same result, and I can drop the local. I'm keeping the condition as it is, `From != 0 && To != 0 && To < From`. Zero means a bound is unset, so the check only fires when both bounds are set and To is strictly below From. It then shows `FromToMessage` with the label text and resets `To` to `new VFixed(0)`. Equal values still pass, and a negative value still counts as set. I'm not touching the existing comment on the acquisition handler because it still describes the logic correctly.

These are pure refactors, so tests should pin down behaviour that must not move. For each handler: From 500 and To 200 triggers the message and clears To. 200 and 500 does nothing. Either bound at 0 does nothing. Equal values do nothing. For printing, it is enough to check that `Print` and `PrintService` still receive a long-time string as their final argument.